When identification data is built from a DIWA.3 E200 ECU file, the result can be wrong in two ways. First, E200 files carry no service data, yet the service and transmission fields (installation locations, service provider and phone, topography, transmission type, model, model info and axle ratio) are filled with whatever another file last loaded, or with initial values. Second, an invalid E200 file still yields identification data marked valid. Service and transmission fields should stay at their not-available defaults for E200 files, and an invalid file should leave the passed object untouched, so downstream consumers are not misled.

Right now GetDIWA3E200IdentificationData copies the file's own fields (upload date, filename, hardware type, ECU hardware description, serial number, software version) into objRIOdata.IdentificationData. It also copies a set of this.strSD* members: strSDServiceInstallECU, strSDServiceInstallPlug, strSDServiceEditor, strSDServicePhone, strSDVehicleTopography, strSDTransmissionType, strSDTransmissionModel, strSDTransmissionTypeText and strSDVehicleAxleRatio. This method never loads service data. Those members hold whatever TransformServiceDataSetToInternalVariables last set for some other file, or their initial values. So an E200 result can end up showing another file's service and transmission details. On top of that, DataIsValid is set to true with no check at all.

I'm dropping the strSD assignments completely rather than clearing or resetting the members first. E200 has no service data, so nothing would ever legitimately go into those fields. The IdentificationData defaults are probably the not-available values the comment refers to, but I should confirm that in its constructor. Then I'll wrap the remaining assignments in a check on ecuFileDataObject.DataIsValid. When the file is invalid, the object is returned exactly as passed in, so its existing DataIsValid value stays put. TransmissionGeneration "DIWA.3" sits inside the guard too, because it only means something for a valid file. One subtlety: if a caller reuses an objRIOdata that already holds data, the skipped fields keep those earlier values. I should look at the callers to see whether they always pass a fresh object.

Tests should cover three cases. First, a valid E200 file processed right after a file that does have service data: the service and transmission fields must keep their defaults while DataIsValid becomes true. Second, an invalid E200 file: the object comes back unchanged with DataIsValid still at its prior value. Third, TransmissionGeneration is "DIWA.3" only in the valid case. I'll also update the summary comment to describe the new behaviour.